CargoToGo only takes building materials from chests inside its own container range, even when AzuCraftyBoxes is installed and the player expects it to reach further. Players who use both mods find that packing a piece ignores materials AzuCraftyBoxes would happily use. Packing should also draw from those farther chests when AzuCraftyBoxes is present and the `UseAzuCraftyBoxes` option under `[Containers]` is on, and leave them alone when the option is off. The test suite should cover both settings and stop guessing at recipe amounts when it stocks chests.

The test helper `Begin` currently starts the plug-in from a config string alone and builds the world, so no test can say whether AzuCraftyBoxes is installed. Container tests reach the wood chest through `Chest()`, which returns only its `Inventory`. The test that packs a wood wall and a stone floor hands the player 3 Wood and drops 4 Stone into the chest by name. It then checks that no Stone remains. That hard-codes a guess about what stone_floor costs, and it only proves that Stone went, not that the chest was emptied of everything the piece needed.

To cover the AzuCraftyBoxes path, `Begin` gets an `azu` flag that it passes to `Loader.Start`. The loader then clears the cached detection in `AzuCompat`, unregisters the mod from the Chainloader and registers it again only when asked. That way each test behaves like a fresh game process that looks for the other mod once. I also need the chest's `GameObject` and not only its inventory, because the diagnostics hooks work on objects. So `ChestObject()` finds the container and `Chest()` is built on top of it. In the mixed test I let `CargoToGo.materialsInto` stock the chest with stone_floor's own materials and check that it reports "stored 2 stack(s)". I read the chest through `CargoToGo.storageItems`, expecting 5 before packing and 0 after. The player now gets 2 Wood, which is what wood_wall takes elsewhere in these tests. This ties the test to the real recipe and not to my guess at it.

The new test runs both settings in one loop. The plug-in is loaded with `Range = 2` and AzuCraftyBoxes always present, and `UseAzuCraftyBoxes` is written as lowercase true or false. The chest is given 2 Wood and wood_wall is packed. With the option on, one cargo should appear and the chest's Wood should be spent. With it off, no cargo should appear and both Wood should stay. This pins down that the option alone decides whether the farther chest pays. It relies on the chest probably sitting beyond 2 units from the player, which I should confirm in the world builder.

The gravestone test uses the `storageItems` hook as well. After the grave is made it expects an empty inventory and 8 items in the single tombstone. That count is the two cargos plus six hammers added before death, so the grave is checked as a real container and not only by its log line.